The repair sign-in screen checks whether the player can afford a repair, in diamonds, coins or items. It reads those amounts through cryptic accessor calls on the game context whose meaning is unclear. Anyone reading or maintaining the affordability check cannot tell what is being compared. The checks should read clearly as the player's diamonds, gold and item counts, with the behaviour unchanged.

In RepairSignInScreen, the affordability branch switches on consumeType. For ECRT_DIAMOND it compares Battle2.GameContext.q().v().O() against needAmount. For ECRT_COIN it uses GetGold(). For ECRT_ITEM it uses V(config.iItemId). amountMeet becomes true when the value is greater than or equal to needAmount. The names q, v, O and V say nothing. Other screens show these are the context instance, the self player's data and its item-count lookup. The same renaming is going on across the codebase, in the jewelry buff code, HeroStarScreen and PromptUseResPropScreen. So I use GetInstance(), GetSelfPlayerData(), GetDiamond(), GetGold() and CountItemById() here too.

I'm only replacing call chains. The >= comparisons and the three branches stay exactly as they are. The main risk is a mismatch, so I need to confirm that GetDiamond is the same accessor O() was, since diamonds have no other call site here. A test should check that each resource type still sets amountMeet at exactly needAmount and not below it.